The domain object test classes carry issue numbers and slot suffixes in their names, such as Issue89FlagsColumnTests_m89, and in their summaries. These say nothing about the behaviour under test, and they point at tracker history that readers of the suite don't have. Each class should be named for what it checks, and its summary should describe that behaviour without the issue tag.

Today this class is called Issue89FlagsColumnTests_m89, and its summary opens with "Issue 89". What it actually checks is that flags enums with no free bit survive 007's writers and readers and come back as themselves. There are two such cases: a manual control type, and an HVAC load's available operating modes. I'll rename it FlagsColumnTests and drop the issue prefix from the summary, keeping the rest of the sentence. The class is also coupled to a sibling. It borrows the RecordingWriter helper through Issue89ColumnTests_d89b.RecordingWriter.Into(row), and that sibling is being renamed to SavedValueColumnTests in the same sweep. So both calls here have to become SavedValueColumnTests.RecordingWriter, or the project won't compile.

I could move RecordingWriter into a shared helper class rather than reaching into another test class. But that is a larger restructuring, and the goal here is only naming. Keeping the helper where it is and updating the references keeps the change mechanical. Other files that use that writer, such as the placeholder-save and weather-range tests, need the same reference update. I should probably search the project for any remaining use of the old class names, including doc comments that cite them the way the ballast summary cited Issue95LoadStatusTests_h007b. No test logic, assertions, the Configured collection or the reflection on controlType changes. The existing facts already cover the behaviour, so the check is simply that the suite builds and the renamed tests still pass.